The BLL query methods for ChiTietSoMucKe still filter on a field index named Status. In the regenerated data layer, the status column is exposed as TrangThai, so these references no longer match the DAL. The same is true of the other BLL managers, such as NghiaVuTaiChinh and HanChe. The file also still imports the CollectionClasses namespace, which the adapter-based DAL is probably no longer expected to provide. The BLL needs to compile against the current DAL again. Every lookup that takes a bStatus argument must keep filtering on the record's status flag, exactly as it does now.

Each public lookup in this ChiTietSoMucKe manager follows the same two shapes. One builds an EntityCollection through ChiTietSoMucKeEntityFactory and calls FetchEntityCollection. The other calls FetchTypedList into a DataTable. Both put the caller's key predicate into a RelationPredicateBucket: Oid, NguoiSuaId, NgayChinhSua, DonViChinhSua, CotGach, BienDongId and so on. Each then adds a second predicate comparing ChiTietSoMucKeFieldIndex.Status for equality with bStatus. That second predicate is the only reference to the status column, and it is written out separately in every method.

The problem is the name. The DAL now calls the status field TrangThai, in Vietnamese like every other column, so ChiTietSoMucKeFieldIndex.Status stops resolving. The sibling managers have the same break. NghiaVuTaiChinhFieldIndex.Status and HanCheFieldIndex.Status appear in the same position in their filter code, and another ChiTietSoMucKe-based manager filters on SoMucKeId, ThuaDatId and KhoaChaId with the same Status comparison. All of these need the same treatment, and there are probably more managers beyond the ones I've listed that I still need to grep for.

The change itself is a rename at each call site, from Status to TrangThai. The comparison operator, the bStatus argument and the rest of each predicate stay as they are. I did consider putting a Status alias back into the DAL, but the field index is generated, so a hand edit there would be lost on the next regeneration. A shared helper that appends the status predicate would reduce repetition across these near-identical methods. That is a refactor, though, and it would make this fix harder to review, so I'll keep the one-token edits. The import of PRIRAVIA.DAL.CollectionClasses also goes. These files use only the adapter-style HelperClasses.EntityCollection, and the namespace probably no longer exists in the regenerated DAL. I'll drop that using directive in each BLL file that carries it.

Meaning is the thing to check. The rename only holds up if TrangThai maps to the same column, with the same type, that Status mapped to. If it does, the SQL each method emits is unchanged: the caller's key predicate ANDed with the status predicate, the same iTop limit, the same sorter. The FetchTypedList path is also worth thinking about. It builds its columns from CreateFields(), so any DataTable column that was named Status will probably now come back as TrangThai. Callers that read that column by name from the returned table need a look. The entity path is affected the same way at the property level, since consumers that touch entity.Status need updating wherever they are.

Every method in the affected managers has to move together. If I miss one, the build fails, so the compiler will find any stragglers. I'll build the whole BLL project after the edits, and also search presentation code for string references to "Status" on these entities, because the compiler won't catch those.

For tests, I want a fetch by a known key with bStatus true and then false. Each call should return only the rows whose TrangThai matches, for both the collection-returning and DataTable-returning variants. A typed-list fetch should produce a DataTable with a TrangThai column in place of Status. The same pair of checks on at least one NghiaVuTaiChinh and one HanChe lookup would confirm the rename behaves the same way in the other managers.